When a destination file cannot be allocated during an archive import, the error log messages are wrong. The source file is missing, so the destination file name lands in the source-file slot and the later placeholders are left empty or shifted. Operators need both the file being imported and the destination that failed, plus the status where relevant, to diagnose space or allocation problems.

In the switch on filePathInfo.Status, each Logger.TraceError call has a format string with more placeholders than it is given arguments. The NotEnoughSpace and CannotAllocateClusters messages have {0} for the file being imported and {1} for the destination, but only fileName is passed. So the destination name is printed where the source should be, and {1} has nothing to fill it. The default branch expects three values and gets two: fileName ends up in {0}, the status in {1}, and {2} is unfilled. Whether TraceError throws on a missing argument or just prints the raw placeholder depends on how it formats, which I still need to check. Either way the logged text is misleading.

The fix is to pass FileToImport as the first argument in all three calls, ahead of the existing arguments. I am keeping the format strings as they are, since their wording already describes both files correctly. The user-facing context.TransferResult.Exception strings are a separate path and are not part of this. FileToImport should be in scope here; if it can be null, the message probably still formats. A test should force each status and assert that the logged message contains the source path, the destination fileName, and, for the default case, the status value.